The ad-icon aspect-ratio check in AdsManager is cluttered with redundant float casts. They make a simple screen-ratio calculation harder to read and hint at an integer-division problem that does not exist. Behaviour must not change: the 1.64 threshold decision and the debug output stay the same.

The code takes the greatest common divisor of the screen height and width and stores it in HRatio, which is declared float. It divides each dimension by it and compares height-over-width against 1.64 to set AdsIconDisplaySizeViewFlg. Because HRatio is already a float, dividing the int screen dimensions by it is already floating-point division. The explicit (float) casts on the operands and on the quotient do nothing, so I can drop them and the result stays the same. The same holds for the ratio written in the Debug.Log call. The one thing to keep is HRatio's float type. If someone later "simplified" it to int, both divisions would quietly become integer divisions, but since the GCD divides both dimensions exactly and lcdRatioH and lcdRatioW stay float, the ratio check would not change.

The same kind of redundant cast probably appears elsewhere. AdImIcon's left-margin calculation casts an int division back to int, and that can go too without changing the truncating result. A test should pin down that typical resolutions, one on each side of 1.64, still produce the same flag value.